The JMatPro composition input file gets its mole and mass percentages written with the current culture's decimal separator. On machines with a German or similar locale it comes out as "1,25" instead of "1.25", and JMatPro misreads it. The file should always use '.' decimals, whatever the locale.

Right now the two loops that write the element lines call w.Write(" {0} {1}", element.Symbol, element.MoleFraction * 100), and the same for MassFraction. Composite formatting of a double uses the writer's current culture. So under de-DE the values come out with a comma. JMatPro expects '.', so these lines have to be culture-independent.

I'll format each scaled value explicitly with ToString(CultureInfo.InvariantCulture) before passing it to Write. That keeps the format string and the symbol handling unchanged. Passing an invariant IFormatProvider to the writer would also work, but I don't know how that writer is created here, and formatting the number itself states the intent right where the value is written. Writing the whole file under a temporary culture switch would be more fragile.

The existing test built its expected Fe string and parsed its numbers with the current culture, so it needs InvariantCulture too. It should also rerun PrepareJMatInput under de-DE, restore the culture in a finally block, and assert the file is identical to the first run. Other places that write numbers into this file probably need the same check.